The data grid row shown while the panel's segments are read from the central EEPROM has a malformed label: after the segment count and the word "segmenti" there is a stray closing bracket. The label should read cleanly as the translated title, the bracketed count and "segmenti".

Right now the row label for row_read_bchunk is built from _TL("Lettura EEProm centrale"), then " [" with seg_da_scaricare.Count and "] ", then _TL("segmenti"), and then one more "]". The count's brackets already close, so the final bracket has nothing to match and shows up in the grid as noise. The comment above the line even states that the label has an extra "]" after "segmenti". That reads like a note about a known flaw, not a reason to keep it.

The fix is to drop the trailing "]" concatenation and the comment, and leave the translated parts and the bracketed count alone, so translations are unaffected. The data-receive setup after it stays as it is. A test that drives this read could check the text of the grid row: it should end with the translated "segmenti" and have no closing bracket after it. Any test or expectation that matched the old text with the extra bracket probably needs updating and still needs a look.